Across the game-object code, local variables are often declared on one line and assigned on the next. In some places they are given a throwaway initial value that is overwritten right away. This makes small helpers such as the projectile utilities longer and noisier than they need to be, and readers wonder whether the dead initial value matters. The goal is tidier locals that read as a single statement, with no change in behaviour.

In this projectile class, GetPointInObject declares `result` and then sets it to Vector3.Zero on the next line. It does the same for `offsetRadius`, which is then assigned `(int)radius`. GetAngleFacingPlayer declares a float and assigns the Atan2 result afterward. FetchTransforms declares a Matrix array and allocates it on the following line. AddEightWayOmniShot splits `spawnLoc` and the `List<float>` in the same way. None of these gap lines does anything, so each pair can become one declaration with an initializer. The same pattern turns up elsewhere: world/screen conversion helpers that assign Vector3.Zero only to overwrite it, a progress getter that stores a temporary before returning it, the rusher release code, and the boss parameter setup. I'll sweep those too so the style stays consistent.

I'm choosing to fold each pair into an initializer rather than switch to `var` or restructure the methods. That keeps the explicit types readers already see and stays a purely mechanical edit. Behaviour has to be identical. The order of theRandom.Next calls in GetPointInObject is unchanged, and so is the cast truncation of `radius`. The only ordering question is whether an initializer now runs earlier than before, and here each assignment directly followed its declaration, so nothing moves. There is no new logic to test. Existing behaviour, such as the angle returned relative to WEST and the transform count matching the projectile list, should simply still hold.